In a race, picking up a crystal pickup adds nothing to the player's crystal count, while gold pickups are credited properly. Crystal rewards should be counted the same way as gold. A pickup that has already been taken must never pay out a second time, even when the coin catcher or auto-pick is in range of it.

Right now MRScene loops over _runnerPickupPairs. When CheckCollision, CheckCoinCatcherCollision or CheckCoinAutoPickCollision fires, it calls OnPickup, credits PickupGold through _counter.AddGold (only for the main runner), then calls Picked. The second branch, which credits the main runner directly, works the same way. PickupCrystals is never read in either place, so crystals are silently lost. I'll add an AddCrystals call right after each gold credit, using the same main-runner guard and the same world position, so both branches stay symmetric.

The harder case is double payment. The catcher's test probably checks the component's enabled flag rather than Enabled, so a pickup that is already hidden can still register as caught and pay again. I'll require p.pickup.gameObject.activeSelf before running any of the three checks. Adding the guard there, rather than inside each check, covers all three at once. I haven't confirmed the second branch has the same gap, so it still needs a look. A test should pin down that a crystal pickup raises the crystal total exactly once. It should do this with the catcher active, which the test setup provides by giving MRSkillCoinCatcher a Duration of 12 s. It should also check that non-main runners earn no crystals.